In the routine that picks the best trial and the closest Fourier series, the variable named `min` actually holds the largest value found so far. This misleads anyone reading or maintaining the search logic. The name should say what it holds, and behaviour must stay exactly as it is.

Two loops scan column 1 of `fx` for its largest value. The first starts with `fx[1, 1]` as the baseline and checks indices 2 through 9, storing the winning row index in `max`. The second starts with `fx[0, 1]`, checks indices 1 through 19, and stores the position from `fx[i, 0]` in `max`. In both loops the running best value sits in a local called `min`, even though each replacement uses a strict greater-than. Next to `max`, which holds an index or position, the name reads backwards. I'll rename only the value variable, probably to `maxPower`, since column 1 looks like a power or amplitude. I won't rename `max` as well, because it likely feeds code further down and the change should stay local.

Every read and write of the variable in both blocks has to change together. I still need to check whether `min` is used anywhere after the second loop. Behaviour must not change. A test should confirm that the chosen index and position match the current results, including ties, where the strict comparison keeps the earlier entry, and the case where nothing beats the baseline.